The item pane code is hard to read because several local variables have meaningless or misleading names: the default icon path is called `nameRRR`, the array of "Item"-tagged objects is `objectGameObject`, the package panel is just `p`, and one temporary game object is stored only to be used once. Anyone touching the selection or battle-use logic has to work out what each of these means first. I'd like these locals to have names that say what they hold, with the explanatory comments kept accurate. Nothing the player sees should change.

The pane's OnClick and Clear methods both reset the display the same way. They load the "Image/Item/gezi" sprite through a string called `nameRRR`, blank the name and description text, and swap useButton for noUseButton. OnClick then fetches every object tagged "Item" into `objectGameObject` and tries only the first one. If there is none, or its itemNum is not positive, it returns. Otherwise it calls that Item's OnClick. Further down, after an item is used and its count drops to zero, the code stores `this.item.gameObject` in `gameObject1` just to call GetComponent<Item>() on it. The battle branch creates the package panel into `p`, hides it if it is showing, and later reads `p.pChoiceItem`.

None of these names are wrong, but they are unhelpful. `nameRRR` is unclear, `objectGameObject` says nothing about why those objects were collected, and a one-letter `p` sits several statements away from where it is used. I am renaming them to `iconPath`, `tagged` and `packagePanel`, and I am inlining `gameObject1` because it has no other use. I am not folding the duplicated reset in OnClick and Clear into a shared helper. That would be a structural change, and it is worth a separate look, so each copy just gets the same new name.

Every change is local to one method body, so no other code needs to change. The rename does not alter any conditions, and the early returns in OnClick stay exactly as they are. The comment in the battle branch names the panel variable. It says the variable is dereferenced even when the earlier null check fails, so I am rewording it to say `packagePanel` rather than `p`, so the comment still matches the code. I am not changing that behaviour here. Someone should check it on its own.

Because behaviour should be identical, the checks are about what already happens. Clicking the pane with no tagged items, or with a first slot whose count is zero, should leave the gezi icon, empty text, and the no-use button showing. Clicking with a stocked first slot should still select that item. Using the last unit of an item should still either select the new occupant of the slot or reset the pane. In battle, using an item should still hide an open package panel and refresh its choice item. A compile plus those manual or play-mode checks should be enough to confirm the rename.